Three small bugs here need fixing. The CDDB dialog grows or shifts whenever its left or top edge is not zero when it gets centred over the folder view. A folder directly under a drive root, such as "C:\Music", is shown as its full path instead of "Music". Backslashes in CD titles are not cleaned out of generated file names, which can create unintended subfolders.

Before centring the CDDB dialog over sourceFolderView, the code takes width and height straight from cddbUIOptions.Right and Bottom. Those are edge coordinates, not sizes. The comment's example of a 300x200 dialog only works if Left and Top are zero. Once the dialog has an offset, Right alone overstates the width and the centring comes out wrong. The size has to be Right minus Left and Bottom minus Top, read before Left and Top are overwritten. A test should check the 600x400 view and 300x200 dialog from the comment, starting from a nonzero Left and Top.

In FolderPathTail, pos is one past the last backslash, and the guard is pos > 3. For "C:\Music" the last backslash is at index 2, so pos is 3. The guard fails and the drive-level folder never gets its tail. The guard exists to keep "C:\" whole. I want to accept pos of 3 and exclude the root by requiring the path to be longer than 3 characters. Tests should cover "C:\", "C:\Music" and a deeper path.

The invalid-character regex uses \/, which only matches a slash. A backslash in a title passes through and would act as a path separator. Adding an escaped backslash to the class fixes it. A test should confirm that "AC\DC" becomes spaced rather than split.